The tuning numbers for this multi-mark strike skill are written inline as bare literals: the minimum duration, the spacing between strikes, how far out the ghost appears, damage, proc coefficient, force and afterimage lifetime. Adjusting balance means hunting through the state. The strike spacing also appears twice and could drift apart. The beam, the dive and the End of Time screen are being moved to named tuning values at the same time. This skill should follow suit, so its numbers live in one place alongside its definition and can be read and tuned there.

Right now OnEnter sets duration to the larger of 0.3 divided by attackSpeedStat and the target count times 0.05. FixedUpdate fires each strike once fixedAge reaches index times 0.05. Strike places the ghost 3 m plus the body radius out from the core, half a metre up. The BulletAttack uses damageStat times 1, proc 0.7 and force 100. Ghost asks KangVfx.SpawnAfterimage for a 0.5 s afterimage. None of these are named, and 0.05 appears twice. If someone retunes the duration formula and forgets the schedule in FixedUpdate, strikes no longer line up with the state's end.

I want every one of these to read from the skill's own tuning values, the same way the beam is reading from KangBeam and End of Time from EndOfTime. The duration formula and the FixedUpdate schedule must both use one strike-interval value, so they cannot disagree. I'll keep the bullet radius of 0.3, the half-metre lift and the afterimage count of 1 as literals. They are presentation details, not balance knobs, and pulling out everything would bury the values that matter.

The comments carry worked examples: 10 marks giving max(0.3, 0.5) = 0.5 s, 3 marks giving 0.3 s, and the ghost standing 3 m out. They stay correct only while the defaults match. I'll make sure the defaults equal the current literals so behaviour doesn't change. Anyone retuning later should know those examples describe the defaults. If these values are ever made configurable rather than fixed, the strike schedule runs on every machine and only the authority ends the state. Mismatched values between host and client would probably desync the ghosts, so that would still need a look.

A test should confirm that, with the default values, duration comes out to 0.5 s for 10 marks and 0.3 s for 3 marks at attack speed 1. Strikes should fire at index times the interval. The bullet should carry damage coefficient 1, proc 0.7 and force 100. The ghost should spawn with a 0.5 s lifetime, 3 m plus body radius from the core.